Colour images built by _Image16C come out wrong in two ways. When the image is converted back to a 24bpp bitmap, red and blue are swapped, so every picture shows the wrong tint. Also, an image created from an RGBPixel array with a pixel format does not report itself as colour. That constructor should behave like the others, and round-tripping a colour bitmap should keep its colours.

In the bitmap-writing loop of _Image16C, each pixel takes three bytes, and only the high byte of each 16-bit channel is written. The code puts data[i].red into the first byte and blue into the third. Format24bppRgb stores blue first, green second and red third. GetWordsColor reads pixels in that same blue-green-red order, so the write has to mirror it: blue at ptr, green at ptr+1, red at ptr+2. I also correct the comment that admits red lands in the blue slot. The cast and the stride offset stay as they are.

The other flaw is in the constructor taking (RGBPixel[] arr, width, height, pixelFormat). _ImageBase never sets isColor, so this constructor leaves isColorImage() returning false. I set isColor = true there, matching the (width, height) constructor. Setting it in the base instead is the wrong fix, because the base is shared with the grey _Image16G. The comments claiming only some constructors set the flag need updating too. A test should build a colour bitmap, feed it through GetWordsColor into _Image16C, call ToBmp, and assert that red and blue come back unswapped and that isColorImage() is true for every constructor.